In the XML serialization helpers, the private method that handles a failed read or write is called CreateException. The name says it builds an exception, but it actually closes the stream and throws. Readers misjudge the catch blocks because of this. It should get a name that states what it really does.

Both catch blocks, the one around the FileStream fs and the one around reader, hand the stream and the caught exception to CreateException. As the comments note, it closes the stream if it is not null, including a stream the caller passed in, and then throws a plain Exception that carries only the messages. The name suggests it returns an exception for the caller to throw. So a call with no throw after it looks like the error is being swallowed. The "return null" after the reader's catch makes this worse, because it looks reachable on failure. Calling the method CloseStreamAndThrow states both side effects at the call site.

Another option is to return the exception and write "throw CreateException(...)" at each site. That would also let the compiler see the path ends. But it changes behaviour and both call sites, and I only want a clearer name. The method is private, so only these two callers need updating. The rename leaves behaviour unchanged, so existing tests that expect the stream closed and the message-only exception should still pass as they are.